The client controllers are full of casts like ((NamedValue)Task), ((NamedValue)taskResult) and ((NamedValue)State) wrapped around every GetProperty, Contains, Add and Remove call. The objects already offer these members directly, as other controllers that call TaskResult.Add and result.Contains without a cast show. The casts make each line harder to read, bury the key names that matter, and suggest the types are less compatible than they are. I want these calls written plainly against the objects themselves, with no change at all in which keys are read or written or in what the tasks return.

In this controller every access to the task bag goes through an explicit cast to NamedValue. CloseCheck reads SHOWSUMTYPE that way, GetCloseArgs reads IDS, SetCloseReturnArgToResult checks, removes and re-adds CloseArgs, Voucher reads id, CVouchType and FILTERSTRING and writes ID, FILTERSTRING and ObjectId, AddToResult does its remove-then-add through casts on a parameter already typed TaskResult, and the ITEMS and FilterString tasks write their results the same way. Elsewhere in the project the same objects are used without any cast, for instance result.Contains("ID") and result.GetProperty("ID") in a sibling controller, and TaskResult.Add("coldata", ...) next to a cast on State. So the members are almost certainly reachable on Task, TaskResult and State as declared, and the casts are noise.

The aim is purely readability: drop the casts and call GetProperty, Contains, Add and Remove on task, Task, taskResult, TaskResult and result directly. I keep the casts that do real work, such as the (bool) unboxing of SHOWSUMTYPE, Convert.ToInt32 on id, and the "as CloseArgsList" test on IDS, because those convert the object values that GetProperty hands back and are not about the container type. I also leave alone the mix of task versus Task and taskResult versus TaskResult; whether field and property always point to the same object is a separate question, and changing it here would turn a cleanup into a behaviour change.

The one thing I have to check before trusting this is member binding. If Task or TaskResult declares its own Add, Remove, Contains or GetProperty that hides the NamedValue one with new, or if NamedValue's members are reached only through an explicit interface implementation, then the cast currently selects a specific method and removing it would either fail to compile or quietly bind to a different one. The compiler catches the explicit-interface case; the hiding case it does not flag at all when the member is declared with new, so I still need to look at the Task, TaskResult and State type definitions and confirm that the calls resolve to the same implementation.

The same clutter is spread across the other controllers, including the two refer-form Generate methods, the voucher controller that adds CCODESETXML, CHANGEDEDITITEMS and VOUCHERCODECANMODIFY, FillTargetData, and the State reads for simin, simfee and recordCount. Those want the same treatment so the code base reads consistently. The same pass also covers the related redundant casts there, such as (DataSet) around BF.GetData and around the typed data set, and ((object)...) around task.GetProperty before ToString. Each of these is also only sound if the expression already has the target type, which needs the same quick check on BF's return types and the data field's declared type.

Edge cases stay exactly where they were. AddToResult still removes an existing key before Add, so a duplicate key does not throw. Voucher still doubles single quotes in the voucher type, still appends " and cVouchtype=..." only when the filter is non-empty, and still returns the upper-cased type as the next task name. GetListFilter still falls back to an empty filter when FilterString is absent. A null SHOWSUMTYPE or missing CVouchType still fails as it did before, because only the container casts go away.

For testing, I want the build to pass with no new hiding warnings. Then I want a check that each task writes the same keys and values: CloseArgs is replaced rather than duplicated on a repeat call, Voucher produces ID, FILTERSTRING and ObjectId with the quoted type and returns the upper-case name, and GetListFilter combines the user filter with the data-permission filter as before. A run of the refer-form Generate path that confirms SOURCEDATA and MCKEY still arrive intact would cover the other files.